When practice checks stop, the tooltip on the Alerts tile shows the stop message followed by an extra period. The Reports tile tooltip shows the same message without it. The period appears both when practice setup is incomplete and when practice is stopped. The two tooltips should read consistently, with no stray trailing punctuation. In high-contrast mode the tooltip text is the only status indicator, so clean wording matters there.

In the two stop branches, _stoppedMessage is set from either _practiceSetupMessage or _practiceStoppedMessage. It is then placed into both sidebar tooltips. The ReportsTile string ends right after the interpolated message, but the AlertsTile string adds a literal period after it. If the message already ends in punctuation, which is probably the case, the Alerts tooltip ends up with a doubled or odd period. Even if it doesn't, the two tiles still disagree. The fix is to drop the trailing period from the AlertsTile format in both places. That way the message text alone controls punctuation, the same as it does for ReportsTile. I prefer that to appending a period to Reports as well, because appending assumes the messages never end in punctuation.

Both branches need the same edit, and I'll scan for any other place that builds the Alerts tooltip from _stoppedMessage. I'll also check how _practiceSetupMessage and _practiceStoppedMessage end, so the tooltips still read as complete sentences. The tile colour logic stays as it is. A test should assert that, for each stop state, the AlertsTile and ReportsTile tooltips both end exactly with _stoppedMessage.